The observer code is hard to read. Local names like `check` say nothing about what they hold, and some conditions have stray doubled parentheses. Across the login, push and pull observers, I want names that describe their contents and no redundant syntax, so later maintenance is easier. Behaviour must stay exactly the same.

In the login action, the dispatcher response from `value.Network.GetDispatcherResponse()` is stored in a variable called `check`. That name suggests a boolean or a validation result, when it is really the tree we read `public_registry` from. I'll rename it `dispatcherTree`. Both `result.Contains` and `defaultresult.Contains` wrap the literal "Login Succeeded" in an extra pair of parentheses. That is harmless but noisy, so I'll drop it. The podman login commands, the quoting through `QuoteArgument` and the log messages stay exactly as they are.

This is part of a wider naming cleanup. The push and pull observers get the same treatment, for example `resp`/`Registry`/`a` becoming descriptive camelCase names, and apiversion literals moving to shared constants. I'm deliberately not restructuring logic, such as the fallback to the default user login, because this pass should be purely cosmetic. Since nothing observable changes, the existing login tests should pass untouched. The key thing to check is that the successful and fallback branches still match on the same "Login Succeeded" text.